The InventoryIndex menu code is hard to read because its local variables carry meaningless names like flag, uIButton, component and id2. We want those locals renamed to say what they hold, such as whether the item is equipped or which button is meant. Behaviour must stay exactly the same. This matches the same tidy-up being done across other menu and gameplay scripts.

In the inventory refresh path, the result of GameInstance.mainPlayerInfo.IsEquipItem(GetItem()) goes into a bool named flag, which then toggles btnInfoEquip and btnInfoUnEquip. The UIButton taken from btnInfoUpgrade is called uIButton. It is enabled only while GetItem().m_level is below 12, guarded by a null check on both the button and the item. I'll rename these to isEquipped and upgradeButton, leaving the null guard, the strict less-than-12 comparison and the comment about the level cap as they are. In setMenuButtonId, the temporary id2 only holds the enum cast to int, so I'll drop it and pass (int)id straight to setButtonId on a local renamed menuButton.

This is purely a naming change. Call order, conditions and the GetComponent lookups stay the same, including the missing null check on the MenuButtonID component, which I'm not touching here. Other scripts are getting the same treatment, so nothing outside this file depends on these locals. A check only needs to confirm that the equip/unequip buttons still toggle correctly and that the upgrade button is disabled at level 12 and above.